Across the IntraWeb .NET sources, including the base container layout class, getters and factory methods use a redundant pattern. They assign the value to a local named Result (or result) and then return that local on the next line. This adds noise without doing anything. The wanted result is cleaner, more readable code with exactly the same behaviour.

In TIWBaseContainerLayout, GetContainer copies FContainer into a local Result and returns it. The container property getter does the same with GetContainer(), the HeadContent getter does it with FHeadContent, and the NoFormTag getter does it with GetNoFormTag(). The metaclass Create override also stores the result of Activator.CreateInstance in a local before returning it. Each local is written once and read once, so it adds nothing but clutter. The same pattern runs through IWBaseControl, IWMarkupLanguageTag, IWRegion and IWFont, so I'm treating this as one sweep across the project rather than fixing one file.

The fix is to return the expression directly. The local has no debugging value that matters here, and none of these methods has a second path that needs a shared variable. No type changes are involved, because each local's declared type already matches the return type. There are no edge cases: evaluation order and the values returned are identical. I'd do no other cleanup in the same sweep, to keep the review easy. A test only needs to confirm that the code still compiles and that the getters and Create return the same objects as before.